In LumaCAN_API_FileMemoryTransferAckResponse_ParamTypes_tag, assigning a bit field can only turn bits on. Clearing a flag, or giving the upper field a smaller value, leaves the old bits set, so packed acknowledgement parameters come out wrong. Each setter should store exactly the assigned value and leave the other fields untouched.

All three setters in this struct OR the shifted value straight into bitvector1. That merges the new bits with whatever the field already held. Once bit 0 or bit 1 is set, it can never be cleared. The field that starts at bit 2 can only grow toward the union of every value ever written to it. I clear the field's own bits before the OR. Bit 0 is masked with 254, bit 1 with 253, and the upper field keeps only the low two bits (mask 3). Each assignment then replaces its field and keeps its neighbours as they were.

The other generated bitfield structs probably use the same OR-only pattern, so they need the same fix and a look at each mask. A test should set each field to a non-zero value and then back to zero, and check that it reads zero. It should also write a larger and then a smaller in-range value to the upper field. Finally, it should check that writing one field never changes the other two.